The settings tree provider for "DORRINEX Anlagenbuchhaltung" hands out two absolute ids, one for the root and one for its "Allgemein" child, but advances the shared counter by only one. The next provider then reuses the child's id, so two nodes collide. Each node needs its own id.

Right now GetTreeNodes gives the root node the current absoluteId and post-increments it. The "Allgemein" child then takes absoluteId without advancing it. The child's own AbsoluteId is correct, but the ref counter handed back to the caller still equals that child's id. The next provider in the chain starts from that value, so its first node gets the same absolute id as "Allgemein". The fix is to post-increment for the child as well, so the counter leaves the method one past the last id used.

The child's relative Id of 0 stays as it is, because SelectPages relies on it to recognise "Allgemein". I'll update the comment so it says both nodes consume an id. The existing test starts at 5 with parent 3. It should still expect the root at (3, 5) and the child at (0, 6), but the returned counter should now be 7 instead of 6.